The generated protobuf Write methods for the ZC messages, including the family ones (PKS_ZC_FAMILY_LIST, PKS_ZC_FAMILY_MEMBER_INFO, PKS_ZC_FAMILY_NOTIFY, PKS_ZC_FAMILY_PRACTICE, PKS_ZC_FAMILY_PRACTICE_INFO), guard against subclasses by comparing Type objects that have been cast to object. The casts add noise, are written inconsistently from file to file, and probably trigger analyzer or reference-comparison warnings. The check should be written as a plain Type comparison everywhere. Behaviour must not change: an exact instance is written as it is today, and a derived instance still throws before any byte is written.

Each Write method begins with an exact-type guard. In this file the guard casts both value.GetType() and the typeof expression to object and compares them with !=. If the types differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The comments explain why: a subclass could carry members this writer never emits, so it is rejected instead of being written partially. The guard is correct. The trouble is only in how it is written.

The cast to object turns the check into a reference comparison and bypasses System.Type's own equality operator. For the runtime type objects that GetType and typeof return, identity and Type equality give the same answer, so the casts add nothing except visual clutter. Across the project the guard also takes several forms. Some places cast both sides, as here. Some cast only the left side, and one file casts the instance before calling GetType. A one-sided cast, with object on one side and Type on the other, is exactly the pattern the C# compiler probably flags as a possible unintended reference comparison. The double cast avoids that warning but would still be reported as a redundant cast by style analysis.

I want a single form everywhere: value.GetType() != typeof(T), with no cast on either side. One option is to keep the casts and make them symmetric, which would silence the compiler warning. But that keeps code that exists only to force reference semantics that are not needed. Another option is Type.Equals or an IsAssignableFrom-style check. That risks changing meaning: IsAssignableFrom would accept subclasses, which is exactly what the guard forbids. The plain operator keeps exact-type semantics and reads naturally. In this file I touch only the five family Write methods. The ThrowUnexpectedSubtype arguments already use value.GetType() without a cast, so they stay as they are.

On edge cases, a null value behaves the same before and after. GetType on null throws NullReferenceException before anything is written, and dropping the cast does not alter that. A subclass instance still fails the comparison and reaches ThrowUnexpectedSubtype. An exact instance still passes and falls through to the field writing, which I leave untouched. That includes the unconditional int writes and the list handling in PKS_ZC_FAMILY_PRACTICE_INFO.

The same edit has to be made in the other serializer files that use this guard: the transform-prop, JJC, emoticon and dungeon, activation and activity, and field-object writers. In the activation writers the cast also appears inside the ThrowUnexpectedSubtype argument, so it comes out there too. Some of those files keep extra parentheses around the call. Those are harmless, and I leave them rather than widen the edit. I still need to search the rest of the project for any remaining (object) casts in these guards so that none are left behind.

A test should pin down that serialization is unchanged. For each touched message type, an exact instance should produce the same bytes as before. An instance of a derived type should throw through ThrowUnexpectedSubtype before any byte is written. A build with warnings treated as errors would also confirm that the comparison warnings are gone.